Beam results cannot be read from a d3plot. Asking for a beam quantity such as BEAM_AXIAL_FX, for a beam element id, does not load the beam block, so users get no beam forces or moments. Beam results should be readable the way solid and shell results already are.

In the LSDYNAReader state reading, the beam branch loads the BEAMS tensor of NumberOfBeamElements by NumberOfResultForBeam words only when resultName is the empty string. A real request like BEAM_AXIAL_FX or BEAM_BENDING_MY never matches, so the beam block is never read for it. I want to gate on the BEAM_ prefix instead. That keeps one check covering every beam quantity, rather than listing each name and having to update the list as names are added. I still need to confirm that whatever currently passes an empty name does not depend on that path.

The test writer has no beam yet, so it needs beam 31 along the first hex edge. That means header counts of 1 beam with 6 values, 25 globals, connectivity 1, 2, 3, 0, 0, 3, a third material, and per-state forces and moments of 1000t, 1, 2, 3, 4, 5. The test should pin NumberOfBeamElements as 1, BEAM_AXIAL_FX as 1000 three times at step 1, and the first BEAM_BENDING_MY as 3e-3 to 9 decimal places. The 3e-3 probably reflects a unit scaling that I need to check in the reader.